When no screen is open, pressing the Android back key (escape) does nothing, so players have no way to leave the game with it. When nothing is open, the back key should bring up the quit dialog. A back press that just closed a screen must not also open it.

Today CSNavigation only keeps a stack of open screens. Push adds a screen and Pop removes it, and nothing responds to the back key when the stack is empty. I want an Update check: if escape is pressed and `screens.Count == 0`, activate the quit dialog and push it so that its own back handling closes it. The dialog reference is set from the scene builder, which assigns `quitUI` from `Get("QuitUI")`. So a public `quitUI` field is enough and no lookup is needed.

The tricky part is ordering. The screen's own back handler probably pops on the same escape press, and that may run before my Update. Then the stack looks empty and the quit dialog would open straight away. To avoid that, I record `Time.time` in Pop and skip the check when the last pop happened in the same frame. That is simpler than coordinating script execution order. A test should confirm two things: closing a screen with escape does not open the quit dialog, and a later escape with nothing open does.